The cart page misbehaves around totals and sending. When items are removed but the cart is not empty, the total shown stays stale. After a successful send, the cart is cleared but the send button, total and badge still show the old state. Invoice times use a 12-hour clock with no AM/PM, so afternoon sales read as morning. And after a retry that succeeds, the user still gets an "offline" alert. The cart screen should always reflect what is actually in the cart and what was actually sent.

In the cart update handler, only the empty-cart branch touches TotalText, setting it to "0" and calling ReturnHome. Any other removal leaves the old total in place. I'll add an else branch that recomputes the total from MainPage.Cart. Each item's Total is a string like "N دينار", so I parse the first space-separated token as a float and sum them, then append the currency word. This assumes every Total keeps that format; a malformed one would throw in float.Parse, which probably needs a look. On a successful send, the code clears the cart and serializes it but leaves the UI as it was. I'll disable MySendButton, zero TotalText and refresh the cart badge right there, mirroring what the empty-cart path does.

The invoice Time format uses "hh", which is 12-hour and carries no designator, so it's ambiguous. I'll switch to "HH"; whatever parses Time on the server side should be checked for compatibility. In the retry path, once the tunnel address changes and ExecuteSendInvoice is awaited again, execution falls through to the offline DisplayAlert. A return after the retry stops that. Tests should cover the total after a partial removal, the UI being reset after a send, a timestamp taken after noon, and a successful retry raising no alert.